Pages that send users to the support ticket form cannot pass anything along. The database transfer page, for example, wants to open the ticket form with the topic set to Database and a message already filled in. Today the user lands on an empty form and has to retype the context. That is tedious and makes tickets less useful.

Today the ticket page starts with a fresh SupportTicket whose TicketType is HataGiderme, so the bug-report radio is checked on first render. Nothing reads the URL. I will add two query-bound parameters, topic and message. In the initialisation, after the breadcrumbs are set, I copy them into ticket.Topic and ticket.Message when they are not null or empty. For topic I also call OnTopicChanged so that whatever normally follows a user's topic pick still runs. Setting only the field would probably skip that logic. A topic that is not in the topics list stays as given. I will not validate it or drop it, because a caller may reasonably pass a topic the dropdown does not list.

Edge cases are the absent and empty values: both should leave the defaults alone, including the HataGiderme type. Callers have to URL-encode the message. Whether OnTopicChanged behaves sensibly when run during initialisation needs a look. A test should check that navigating with both values fills both fields, that a topic not in the list survives, and that with no query the form stays unchanged.